Two problems show up around the pause menu during a race. If I pause and restart while the bike is in the middle of a gear change, the restarted race can go wrong: the bike should accelerate normally again, but that is in doubt. Also, the control settings panel does not reflect the saved speed unit: after choosing MPH or km/h, reopening the panel should show the stored choice, not a default. The first sensitivity drag after opening the panel should still send its analytics event. The race test should cover these cases and the restart confirmation popup.

In ControlSettingsController.UpdateValues, isSensivityChanged is cleared first and sensitivitySlider.value is set after. Setting the slider can fire sensitivityChanged, which probably sets the flag again, so the user's first real drag sends no analytics event. I will set the slider first and clear the flag after it. The same method sets the sensitivity slider and the control-mode toggles, but never the two speed-unit toggles. Whatever state speedUnitKMHToggle and speedUnitMPHToggle were left in is what the player sees, whatever DataController.instance.speedUnitKMH holds. I will set both toggles from that value, with MPH as its inverse. Setting isOn may fire the toggles' change handlers. That should only write back the value already saved, but I still need to check that this does no harm.

The gear-change problem is probably state in the bike's drive code that a restart does not clear. If the race is reset while a shift is still running, something such as a shift-in-progress flag or a pending timer may survive into the new race and hold back acceleration. I still need to find exactly where this lives. The fix belongs where the race resets the bike, so that restart clears every shift state. Guarding the input side would only hide the problem.

For the existing restart scenario, I will have the test answer the confirmation popup using button1. It checks that the popup title reads PLEASE CONFIRM and that button1 is labelled YES, so the test no longer relies on button order alone. The check that the bike is back near the start after the restart stays.

I will add a second run to the test. It refuels sport_600_1 with one unit, holds UpArrow for 0.9 seconds so a shift is probably under way, and pauses. It then switches the unit to km/h in the controls, closes them, restarts through the popup, releases and presses the key again, and waits. The test must pin that the bike passes 100 on the tracked axis, showing acceleration works after a mid-shift restart, and that speedUnitKMH is saved as 1 after the toggle.